The domain manager files pull in namespaces they no longer use, such as VALMELIN enums and services and some IxnoVan common event, exception and service namespaces. They should import only what they use, so it is clear what each manager really depends on.

This manager file opens IxnoVan.Common.Events, VALMELIN.Domain.Enum, IxnoVan.Common.Exceptions, IxnoVan.Domain.Services and VALMELIN.Domain.Services, and the body probably no longer refers to anything in them. These stale directives suggest links to VALMELIN types and a common exception namespace that the class does not have. They also make it harder to see which exceptions it really relies on, for example the ones from IxnoVan.Domain.Exceptions and IxnoVan.Webservice.Exceptions, which stay. The other managers carry the same leftovers, so I am cleaning them in the same pass rather than one by one.

Before dropping a directive I still need to check that no type in the file resolves only through it. An extension method is the easy one to miss, because its namespace never appears in the call. If the build passes and behaviour is unchanged, I will take that as enough, since nothing else in this file changes. The new domain manager tests that wire the managers together should still build and pass.